The security designer's reset-child-protection question builds its message box options through an extension helper that comes from the custom UI controls namespace. That helper should be reached through the shared UI utilities instead, so this dialog code no longer depends on that namespace.

When the security object editor reports IsResetChildProtection, the code asks Strings.QuestionToResetChildProtection in a Yes/No MessageBox. It passes options produced by propsSheetsDialog.CreateMessageBoxOptions(), an extension method that the using for Ralvatix.Tools.UIBlocks.CustomUIControls probably brings into scope. That using appears to exist only for this one call, so the file is tied to the custom controls namespace for a single helper. Other callers probably rely on the same extension, and they still need a look.

I'll call UIUtilities.CreateMessageBoxOptions(propsSheetsDialog) as an ordinary static method and drop the CustomUIControls using. The caption, buttons, icon, default button and the check for DialogResult.Yes that sets resetChildProtection and breaks all stay as they are. I need to confirm that UIUtilities resolves through the usings that remain and that it builds the options from the owner form in the same way. A test should check that the question still appears with the same options and that answering Yes still sets resetChildProtection.